The error-handling helper in Draviria.Storage reaches the logger through needless parentheses around Config.Instance. It also wraps the message-ID argument of Convert.ChangeType in redundant parentheses and names the target type as System.UInt64 in full. These forms are noise. They make the code look as though something special is going on, and they do not match the rest of the cleanup now happening across the logging code. I want these spots tidied to plain, ordinary C# with no change in behaviour: the same messages, the same IDs, and the same call-stack depth.

Everywhere this file logs, it writes (Config.Instance).Logger. That happens when resolving a message ID for a HiException, when writing a handled error, in the generic WriteError path that also builds a HiException, and in LogSystemException. The parentheses change nothing, because member access binds the same way without them. LogSystemException also passes (Messages.MessageID.ERR_SYSTEM_EXCEPTION_OCCURED_1) in parentheses to Convert.ChangeType and spells out System.UInt64, even though the System namespace is probably already imported, since Convert is used unqualified. All of this is clutter left in place, not a bug.

I'm dropping the parentheses and shortening the type name to UInt64. I'm not reworking LogSystemException beyond that. For example, I could replace ChangeType with a direct numeric cast, but that is a separate decision. The logging code elsewhere now passes the same enum as an int in one place, and I'd rather not change how this ID string is produced in a pass that is meant to be purely cosmetic. One thing I have to watch is CallStack.GetMethodInfo(3). It depends on the frame depth, so I leave the call structure exactly as it is. No wrapper, no extra helper, and no inlining that would shift the frames.

The same sweep touches sibling files: unused locals and usings, variables that are assigned but never read, a parameter typo, and magic numbers replaced by constants. Those are separate files, though. In this one, a test only needs to show that nothing moved. A HiException still logs its code-derived message ID and its MessageCode. A non-HiException still produces the system-exception ID string with the resource text prefixed. The reported calling method is the same frame as before.